When the work sheet PDF is generated on a machine with no program registered to open it, such as a web server, opening it fails and the sheet is never saved and the list view never closes. The save and close should still happen.

In WorkSheet_VC, once a report exists, the code loads the generated PDF into WorkSheetFile_Original on _WorkSheet_Header and closes the read stream. It then calls Process.Start(_FileName) so the PDF opens in whatever program the running machine associates with it. os.CommitChanges() and the closing of the list view come after that. When the code runs on a web server, nothing may be associated with PDFs, so Process.Start probably throws a Win32Exception. That throw skips the commit, so the attached file and the other changes are lost.

I plan to put a Try around the Process.Start call and catch only System.ComponentModel.Win32Exception, leaving the handler empty. Catching that one type keeps unrelated failures visible. Skipping the open is the right outcome here, because nobody sits at the server to look at the file. The same call in QuestionVC, Process.Start(pdfPath), needs the same guard. A test should make Process.Start raise Win32Exception and check that CommitChanges still runs with the file attached.